References to `Constantes.TiposFormatos` in the technical-data forms no longer point unambiguously at the server components' enumeration, probably because another `Constantes` is now reachable. The `TipoFormato` property should keep exposing exactly that enumeration, so the forms build and callers pass the same format type as before.

Today `FormDatosTecnicos.TipoFormato` is declared as `Constantes.TiposFormatos`, and its getter and setter pass the value straight through to `m_oFrmCode.m_iFormatoDocumento`. The unqualified `Constantes` relies on name resolution picking the `ComponentesDeServidor` one. If another `Constantes` is in scope, the name is probably ambiguous or binds to the wrong type, and the property stops matching its backing field and its callers. I could rename the other type or add an `Imports` alias instead. But writing the full `ComponentesDeServidor.Constantes.TiposFormatos` is explicit and local, and it does not depend on what each file imports. I also update the summary comment so it names the same type.

The property type has to match the field in `FormDatosTecnicosCode` exactly. Otherwise the pass-through needs a conversion, which `Option Strict` may reject. So that field, both constructors, `FormDatosTecnicosOtrosTrabajos`, `FormObraOficialAportaciones` and `FormIncidenciasDocumentoNuevo` get the same qualification, and so do the `Constantes.TORNERA` checks. The main test is that the project compiles. A value set through `TipoFormato` should also read back unchanged.